The space mine and turret tests fake the hit. They call the object's ApplyAttack directly with a hand-built damage info. That skips everything a real player goes through: pressing attack on the pad, the input buffer, the character's combo picking the punch, the punch animation's reach, and the scene's hit pass matching that reach against the object's body. So a break anywhere along that path still leaves these tests green. I want both tests to have the hero actually punch through the controller and let the scene land the blow. Then they prove that a mine or turret struck in play reacts.

Right now both tests spawn the hero with AddHeroes, build a melee damage info through the Punch helper, and hand it straight to ApplyAttack. The mine test even asserts that the call returns Blocked. Neither object has any animation, so neither has a body box. The hero has no attack in its combo, so pressing the attack button would do nothing. The tests only check how the objects respond once ApplyAttack has been called, not whether a punch in the running scene ever gets there.

To drive the real path, the hero's character needs an attack in its combo. AddHeroes in the shared helpers gains an optional attack that it adds to the character's attack list. Here a small helper creates a PlayerAttackStats punch with Damage and DamagePlayer of 5, points its normal animation start at an animation named "Punch", and passes it in.

The helper also sets InputBackBufferDuration to 0.2. My guess is that without a nonzero buffer the press may not survive long enough for the controller to pick it up, but I need to confirm that in the controller code rather than assume it. Another test file's setup sets the same value for the same reason.

The strike itself goes through the GamePlayerController. I hold AttackAction for one tick, release it, and tick once more so the scene's hit pass can run with the punch frame active. I would rather press the real input than call some attack method on the hero, because the input path is exactly what these tests currently skip.

The geometry has to line up. The hero stands at x 80 and both objects at x 100. The punch frame is a box from 0 to 40 ahead and 40 tall above the feet. The mine's and turret's idle frames give a body box of -10 to 10 around their position, 20 tall. That puts the body at 90 to 110 in x, inside the punch's reach of 80 to 120, and the heights overlap. This assumes the hero faces right after the stage start, which I still want to check.

The mine gets its IdleAnim set to "Idle" explicitly. For the turret I only add an "Idle" animation, on the assumption that its idle animation already defaults to that name; this needs a look. The punch animation is added in Strike, after the heroes exist, with a 0.1 s frame and no looping, so it plays once.

Because the hit now comes from the scene, I no longer have an AttackResult to assert on. The mine test drops the Blocked check and relies on the mine leaving idle, followed by the existing countdown, explosion and cooldown checks. The turret test keeps its loop where its own projectile and an enemy's must not set CurrentAttack. After that, a real punch must leave CurrentAttack as the shot.

Whatever the tests pin down, it should be that a press on the pad produces a punch whose frame reaches the object's body and triggers its reaction. If the input buffer, the combo lookup, the box overlap or the hit pass breaks, these tests should fail where they would have passed before.